A new data file starts with no zones, so a project created in it has no default heart rate, power, speed, cadence or gradient zones to copy. A fresh data file should hold the same default zones that Reset produces for every zone type, so new projects start with usable zones.

Today the zones page can rebuild defaults only through its per-type reset methods (ResetHeartRate, ResetPower and the rest), and only while a page for one type is open. Nothing writes zones when Datafile.Initialize creates a missing file, so there are no project-less defaults for MainModule to copy into a new project. I want one static entry point on the zones page that walks every ZoneType value. For each one it opens a ZonesPage on the given session and calls FilterData(true), which selects the default zones, the ones with no project. It then calls the matching reset method and commits once at the end. Reusing the reset methods keeps a single definition of what the defaults are, and I avoid copying their values into the data-file code.

Initialize has to check whether the file exists before it opens the data layer, and call the new method only for a newly created file. An existing file must keep the zones the user has edited. The switch has to cover every ZoneType, or a type added later gets no zones without any error. Each page is disposed so no UI objects linger, and that matters because this runs before any form is shown. A test should start from a fresh data file, create a project, and check that it carries the reset zones of each type.